The hospital building detail view has fallen behind the rest of the project. The shared building-detail base view and the troop, injury, healing and requirement data classes have been reworked. This view still uses the old control container, the old prefab path member and the old field names, so it no longer compiles. It needs to work against the current base view and data models, the way the train, altar and castle views are being brought up to date. Players should keep seeing the same hospital screens: wounded and healing lists, capacity labels, heal and abandon controls, and troop stats.

HospitalView leans on its base class in two ways. It reads controls through `ctrls`, using both a name indexer and a per-item indexer. It builds prefab paths from `m_prefabPath` for the wounded item, the in-training item and the requirement item. The base view now exposes its control container as `uit` and its prefab root as `prefabPath`. The sibling views handle this with a small private getter: TrainView has one named `m_view_list`, AltarView `m_refTrans` and CastleView `m_container`. I'll do the same here with a `ctrls` getter that returns `uit`. That way the many `ctrls[...]` call sites keep their local name and I don't have to rewrite each one. Renaming every reference to `uit` would also work, but it would bloat the change and break with how the other views are written.

The larger job is the data model. Each old field needs a place in the new classes. On TroopWoundedPeek, total, used and empty become `injuryCountMax`, `injuryCount` and `nTrueSpare`. On TroopWoundedBrief, id, icon, name, amount and description become `nId`, `sIconName`, `sName`, `nInjury` and `sNote`. On TroopHealingBrief, the `m_techID` used in the item name becomes `actionId`. The name, amount, icon, healing flag and time limit become `sTroopName`, `injuryCount`, `sIconName`, `isUpping` and `total`. `m_timeLeft` keeps its name. TroopDetail uses `troopName`, `troopState`, `troopIcon`, `troopDesc` and an `attribute` block. `m_requires`, `m_leftAmount` and `m_woundedAmount` stay as they are.

Some of these mappings are not one-to-one, and I want to be honest about that. The building icon and building name on the train-detail panel now come from `troopIcon` and `troopDesc`. `GetRealTrainTime` now takes `troopId` where it used to take `m_woundedTime`. I probably need to check what HospitalModel's signature expects now, because passing an id where a time used to go only makes sense if the model computes the time itself. The stat labels are similar. Strength maps to `attribute.defense` and attack range maps to `attribute.minAttack`, and neither pairing is obviously right, so both need a check against the attribute definition before I trust the labels.

The requirement loop inside the `troopState == 0` branch also changes meaning. It used to test `IsCoin && Type == 3` and look at `ResourceType`. Now it tests `enough && type == 3` and reads `id` as the resource type for `GetTotalUpkeep` and `GetTotalProduction`. TrainView's version of this loop compares `type` against `ReqirementType.Resource`. I'll keep the literal 3 here but confirm that it matches that enum value. The 0.95 scaling still applies only when resource id 0 or 3 has upkeep greater than production.

Edge cases carry over unchanged. When `m_leftAmount` is 0 the slider value is set to 0. The progress bar divides by `total`, which would go wrong if a healing brief ever arrives with a total of 0. That division already existed with `m_timeLimit`, so I'm not changing its behaviour here. The `Prepare(m_prepareNames)` call stays as it is. CastleView had to switch to an explicit array, but this view already passes one.

To test, I'll open the hospital with a known set of wounded and healing troops. The capacity labels should show max, used and spare. Each list item name should carry the right id. Masked items should match `troopState`. Heal time should change as the slider and input change. The stat labels should show the intended attributes. The 95% default should apply only when food or the other checked resource is running at a deficit.